Assigning a context menu to a TreeViewItemEx that is not yet inside a TreeViewEx throws, because the handler reaches for the parent tree's DataContext unconditionally. Setting the menu should work at any point in the item's life, rather than crashing during construction or templating.

In OnItemContextMenuChanged, when the new value is a ContextMenu, the code sets its DataContext to (d as TreeViewItemEx).ParentTreeViewEx.DataContext. If the item hasn't been placed in a TreeViewEx yet, ParentTreeViewEx is null and this throws a NullReferenceException. The doc comment even says so. The Closed handler already guards against a null ParentTreeViewEx, so only this assignment is unguarded. I'll read ParentTreeViewEx once through the existing treeViewItem local instead of casting d again. I'll assign the DataContext only when that parent is non-null, and update the summary to match.

In the null case the menu simply keeps whatever DataContext it inherits or has set. The Closed subscription still happens regardless. Whether the DataContext should be filled in later, once the item joins a tree, probably needs a look, since nothing here re-runs on attach. A test should set ItemContextMenu on a standalone TreeViewItemEx and expect no exception. It should also confirm that an item inside a tree gets the tree's DataContext.